The battle section classes hand bare numbers such as 15, 20, 21 and 22 to RequestChangeSection. Readers cannot tell which section each number means without looking it up, and a renumbering would quietly send the flow to the wrong place. Every section transition should name its target section so the flow reads clearly and stays correct.

In the retire section, RequestChangeSection gets bare integers. It gets 21 when a maintenance error arrives and m_idling is true. It gets 15 from PlayEndOut, 20 from UnkownError, and 22 when the error code matches INNER_RES_REGIST_DATA_FAILED. The controller already has an eSection enum in AppBattleSectionController, so I write each target as a cast of the named member: ExitMaintenance, GameOver, ExitError and ExitDiskFull. I keep the int signature and cast at the call site instead of changing RequestChangeSection to take the enum. Changing the signature would touch the base class and every caller, and the cast keeps each call equal to today's value as long as the enum members have those numbers. I still need to check that mapping in the enum.

The same cleanup goes across the sibling sections: result, theme, VS, wave result, result load and skill. That way no magic numbers are left in the transition calls. A test or a quick check should pin down that each named member equals the integer it replaces, so the section flow stays exactly the same.